A couple of helpers in the logger code store a value in a local variable only to return it on the next line. This adds noise and trips the "unnecessary assignment" style hint. Clean these up so each helper returns its result directly, with identical output.

Two helpers do the same thing. The date-parsing helper matches an eight-digit run before the extension, builds a DateTime from the year, month and day substrings with fallbacks of 1970, 1 and 1, and assigns it to a local before returning it. The formatting helper builds the bracketed timestamp, lowercased type, optional tag, title and message into a local, then returns that local. Neither local is used for anything else, so I return the DateTime construction and the interpolated string directly.

This is purely cosmetic. I leave the regex, the ToInteger fallbacks, the null return when there is no match, the timestamp formatting and the tag-spacing logic as they are. No other files get the same treatment. Existing tests on parsed dates and formatted lines, including the empty-tag case and a filename with no date, should pass unchanged, and that is what a test should pin down.